The element type values carry opaque names: the numbered members used for the six elements, plus two different spellings for "no element" depending on where you look. Code that builds element name suffixes, sorts items or shows element icons is hard to read and easy to get wrong. The members should be named after the elements they stand for, with one consistent "no element" name, and behaviour should not change.

In this method, an item with no fixed equipment element falls back to ET0. Otherwise it takes the type from GetElementFixEquipElement. It then switches on the type modulo 10, so ET1 through ET6 pick string entries ST5472 through ST5477, and ones digits of 0 or 7 to 9 hit the default branch and give no suffix. The comments explain this in the same numbered terms ("a type numbered 13 reads like ET3"), which tells a reader nothing about which element that is. Elsewhere the empty value is spelled NONE. So the same idea has two names, and the six elements have none that mean anything.

I want to rename the members to Fire, Water, Earth, Thunder, Wind and Dark, and use a single None. The numeric values must stay exactly as they are, because the modulo trick and the subtraction-based sort in the sort filter both depend on them. A rename keeps every case arm pointing at the same string entry. Every reference to NONE in the sort filter, item description defaults, overhead panel icon check and item bag UI has to move to None. ELEMENT_10, ELEMENT_20 and ELEMENT_30 keep their names for now. I also need to update the comment here so the example names the element. A test should check that each element value, and the same value plus 10, still maps to its existing string entry. It should also check that a missing fixed element and ones digits 0 and 7 to 9 still give an empty suffix.